The online menu shows the wrong product sizes. Only sizes flagged as always-displayed appear, so ordinary sizes that carry no limitations are hidden from customers. The menu should instead list the sizes that have no limitations, so that normally available sizes can be chosen.

In the NorratecOnlineMenuItemModel constructor, ProductSizeOptions filters the response's ProductSizeOptions to those whose SizingOptionAvailability equals AlwaysDisplay, then wraps each one in NorratecOnlineMenuSizeOption. When the response list is null, it falls back to an empty read-only list. The filter is keyed to the wrong availability value, so unrestricted sizes are dropped. The fix is to compare against ProductSizingOptionAvailability.NoLimitations and to update the comment above it. I keep the lazy Where/Select projection and the null fallback as they are.

Sizes marked AlwaysDisplay will no longer appear. I should check whether the intent is to show both values, and check how other parts of the app read that enum. Per the comment, the minimum-price flag comes from the response and can still be true when every size is filtered out. Tests should feed a mix of availability values and assert that only NoLimitations sizes come through. They should also check that a null list gives an empty collection.